The root-folder enumeration names its video entry in the singular while its siblings (Pictures, Music, Subscriptions) are plural, and the preferences controller still uses the singular form. The video entry should be plural like the others, and every place in the preferences screen that refers to it (default-path restore link, clearing the error, validation) should keep pointing at the videos folder. Consistent names make the folders easier to find and match, and the videos preferences must behave exactly as before.

The preferences controller refers to the video root folder as RootFolder.Video in four places. preferencesView_Loaded and preferencesView_VideosPathTextChanged pass it to CheckRestoreDefaultLink. preferencesView_VideosInfoLabelClicked passes it to SetErrorMessage to clear the error after restoring videosDefaultPath. The save-time validation passes it to ValidatePath, where the results build up through &= so each path gets its own error and create-folder prompt. All of these should use the plural name RootFolder.Videos, the same way Pictures and Music are used beside them.

I could keep the old name as an alias holding the same value, so callers would not have to change. But then one value would have two names, and code that switches on RootFolder or logs it by name would be unclear. It is better to rename the member outright and update every caller. This file changes in the same four places and nothing else. The other callers in the project still need a look, especially the view's SetErrorMessage and whatever maps each RootFolder to its error label. I also need to check whether any stored setting or serialized value keeps the enum by its name and not by its number. If so, renaming could leave old saved data unreadable, and that needs handling.

Behaviour should not change. A test should check three things. First, entering an invalid videos path and saving puts the error on the videos field. Second, the videos restore-default link appears when the path differs from videosDefaultPath. Third, clicking the videos info label restores the default path and clears only the videos error.